The particle system code no longer builds with the rest of the game. Tile-destruction effects cannot spawn a burst of particles with only a position, a count and a random speed; they have to pass a velocity offset they don't need. Normalized particle age still depends on a clamp helper that isn't available. I want the particle code to compile cleanly, and simple bursts should work without an offset.

Today the one-colour Explode overload makes velocityOffset a required argument. The tile-removal code wants a plain burst, for example Blood.Explode(spawnPosition, 1, velocityRandom: 5.0f), and the old calls passed a speed: argument that no overload has. Giving velocityOffset a default of zero keeps the extra argument off every caller of this overload. I could add yet another overload, but that would mean more entry points to keep in step. The Smoke call still needs a colour, so it passes Vector2.Zero and the colour by position to the coloured overload. I need to check that a three-argument call with a named velocityRandom can only resolve to the overload I'm changing, and not to the coloured one. The delegate declarations for raycast, birth and death events sit at the top of this file. They are probably declared elsewhere in Monster.Particles now, which would clash, so I'll confirm that before deleting them.

In the update, normalizedTimes uses a .Clamp extension on float. I'll switch it to EngineMath.Clamp, which the AI code already uses. The comment warns that a life of zero gives infinity or NaN. Infinity should clamp to 1, but I still need to check how EngineMath.Clamp treats NaN. A test should show that a particle with zero life gets a normalized time inside 0..1, and that a three-argument Explode spawns particles with no offset added to their velocity.